In AdManager, the second callback passed to ShowInterstitial has a vague numbered name, so its purpose is unclear. Callers and readers cannot tell that it fires when the interstitial ad is opened. Give the field and the parameter names that say this plainly, with no change in behaviour. That way the code is easier to read and to call correctly.

ShowInterstitial takes two callbacks. The Action<bool> one goes into onInterstitialCallback. The plain Action goes into onInterstitialCallback2. The only use of that second field I can see is in InterstitialAdOpenedEvent, which invokes it when it is not null. So it is really an "ad opened" hook, and the suffix 2 hides that. I will rename the private field and the method parameter after the opened event, since that is the one place it fires. Calling it just "second" or "extra" would not help readers.

The parameter name is part of the public signature. Callers that pass the argument by position need no change. Any caller that uses named arguments with interstitialCallback2 would break, so I still need to check call sites across the project. The null check stays, so a caller passing null still gets no call on open. This is a pure rename, so the tests I would want are behavioural ones: the opened callback runs exactly once when InterstitialAdOpenedEvent fires, and the Action<bool> callback is not affected.